The quest and chat part of GameManager no longer compiles against the rest of the partial class and the shared game types. Calls into it use an enum member and a named argument that do not match the current definitions. Callers elsewhere, such as the new storage code, expect to leave off trailing flags when creating side quests, completing quests or reading chat text. I want this file to build cleanly with the rest of GameManager, with existing quest, chat and cursor behaviour unchanged, so the game can be built and played again.

Right now the file compares each quest phase's GetCompleteWhenDoInteraction against CharacterInteraction.NothingNegative. That comparison decides whether a quest may complete by item collection or by building, as long as GetCompleteCustomWaterCrop is also false. In three places in the chat and quest flow, the file calls CursorToggle(true, unlockPlayer: false). Quest_CreateSideQuest and Quest_CompleteQuest require every argument, and ChatExecuteRead requires all but npcAvatar. Two using directives, for the GameLogicSystem and WorldBuildingSystem namespaces, sit at the top and are probably stale.

The build breaks because these lines no longer match their definitions. The "no interaction required" sentinel in CharacterInteraction is now None. CursorToggle's second parameter is now called forceToggle, and the new storage code already calls it positionally as CursorToggle(true, false). Other partial files give their public methods trailing defaults, such as castOnline = false on Quest_FinishPhase and Quest_Failed, and callers probably rely on the same convenience here. The unused usings likely point at namespaces that were moved or dropped. I'll remove them rather than keep something that may not resolve.

I'll keep the fixes minimal and matching. For the enum, I'll switch to CharacterInteraction.None rather than add a NothingNegative alias to the enum, because an alias would hide the rename and spread two names for one meaning. I still need to confirm that None really is the "no interaction" value used in quest phase data. If it is, the item-collect and build completion checks behave as before. For CursorToggle, I'll keep the named argument but rename it to forceToggle, so the call sites still read explicitly. I'll check that passing false for forceToggle matches what the old unlockPlayer: false meant here, since the cursor must show without freeing the player mid-dialogue.

For the defaults, I'll match the existing call patterns and the style of the other files. Quest_CreateSideQuest gets phaseId = 0 and sendOnline = false, Quest_CompleteQuest gets castOnline = false, and ChatExecuteRead gets isNpc = false and isItem = false next to its existing npcAvatar = null. Defaults must not change any call that already passes every argument. The risky case is a caller that now omits castOnline or sendOnline and silently gets false in multiplayer. Callers that need online replication still have to pass true explicitly, and I want to look over the call sites for that. Adding defaults does not clash with overloads here, as far as I can tell. That is still worth a compile check across all the partial files.

Beyond this file, the sibling partials are getting the same treatment: enum replacements, default parameters and usings pruned. Other files that call these three methods may need a look once it all builds. For verification, the main check is a clean compile of the whole GameManager partial class. After that, I want a quest test to pin down the completion rules. A phase with interaction None and no water-crop flag should complete on item collect or on building. A phase that requires an interaction should not. A side quest created with only the quest argument should start at phase 0. Finally, chat dialogue should still show the cursor and set the RunningQuest state as before.